The preview pane can fail when nothing has been loaded into it. Alt+double-clicking the title to save the preview HTML, and probably the print and print-preview commands, touch the browser document while it is null. These actions should quietly do nothing until a document exists.

Right now the title's DoubleClick handler only checks whether Alt is held. It then builds a timestamped PreviewHtml_*.htm path and writes WebBrowserEx.Document.Body.Parent.OuterHtml. If the preview has never navigated, Document is null and that dereference throws. The print and print-preview menu handlers elsewhere call ShowPrintDialog and ShowPrintPreviewDialog with no check of any kind. The cause is the same in all three places: they assume a page is always loaded.

The smallest fix is to require a non-null Document next to the Alt test. I put the condition in the if itself, before the StreamWriter is created, so an empty preview leaves no stray file. The print handlers get the same null guard. I still assume Body is non-null once Document exists; that case probably still needs a look. A test should Alt+double-click on an empty preview and confirm there is no exception and no file, then repeat with a page loaded and confirm the dump is written.